LanguageManager has redundant `(object)` casts on arguments passed to `PortDebug.LogFormat` and `string.Format`. They add noise, hurt readability and may raise analyzer warnings. The calls should read cleanly without the casts, and the logged and formatted output must stay exactly the same.

Two call sites in LanguageManager cast their arguments to object for no reason. The setup log passes `(object) m_language` and `(object) m_externalPartner` to `PortDebug.LogFormat`. The fallback for unlocalized strings passes `(object) locString.UnlocalizedText` to `string.Format("?{0}?", ...)`. For `string.Format`, a string argument already binds to the `object` overload, so that cast does nothing. For `PortDebug.LogFormat`, the enum values are probably boxed implicitly into its object or params parameters, but I still need to check its signature so that dropping the casts cannot pick a different overload. If there is a generic or typed overload, the casts might be doing real work.

I am only removing the casts. I am not rewriting these calls as interpolated strings, because the aim is less noise with identical behaviour. Boxing still happens implicitly, and the output text stays the same: "?Sword?" for the fallback and the enum names in the log. A test could assert that an empty-Id LocString still formats as "?text?". Nothing else should need to change.